When an annotated page is saved, only text annotations survive. Highlights, underlines and strike-outs, rectangles, ellipses, lines, polylines and other drawn shapes are quietly dropped, so burning the annotations into a PDF loses everything except text. Users who mark up a scanned page expect what they drew to end up in the saved file, at the same spot and in the same colours. Saving and burning should keep shapes and PDF markup along with text, for PDFs and for other image types alike.

Today SaveImage takes the AtalaAnnotationViewer and walks each layer's items. It keeps only items that are WpfTextAnnotation and turns them into TextData. For non-PDF files it goes a step further and rebuilds TextAnnotation objects from the TextData alone. Any other annotation type never reaches LayerData, so the later burn step has nothing to draw for it. The loss happens at the first conversion, which means adding shape support to the burner alone would not fix it.

I plan to put the work in an overload that takes the AtalaImage and a sequence of WpfAnnotationUI. The viewer version becomes a thin wrapper that flattens the layers. That also makes the overload callable from a test without a live viewer. A single ToData helper maps each type to data in image pixels. Text-derived annotations (WpfTextAnnotationBase, so subclasses count too) become TextData. Rectangle and ellipse become ShapeData "Square"/"Circle" built from their bounds. Line, PDF line and polyline become points. Markup becomes its quadrilaterals. Anything unknown maps to null and is filtered out. For non-PDF files the whole LayerData goes into the layer rather than only its text items. The burner then needs a ShapeData branch. It must cope with a null Fill or a null Outline, and with a line that has a single point. For markup it draws each group of four points as one quad, filling the quad for Highlight or drawing a line at the bottom or the middle for the other kinds.

The test saves a highlight, a filled blue ellipse and a thick red line into a one-page PDF through the new overload, then burns it. It samples pixels at relative positions to check three things: the inside of the highlight is yellowish, the ellipse is blue, and the line is red. It also checks that a pixel just above the highlight stays untouched, which pins down where the marks land as well as that they appear.